The Excel article reports (overview and details) have no test covering a project that lacks an article setting. Requesting either report for such a project should be refused with a clear functional error, not allowed to fail unpredictably or produce a broken workbook, and a test should hold that behaviour in place.

The existing test in this class only covers the happy path, where a project with articles yields a workbook containing sheets such as "Article details", and the output folder is then deleted. Nothing checks what happens when the active project has no article setting. That case is easy to hit, since a fresh Project added to a CompanyStandard has none. I want the failure to be a FunctionalException, the user-facing error type from Fentavex.TypicalManager.Utils.Exceptions, rather than a null reference deep in the export. Whether the service already throws this still needs a look. If it doesn't, I'll add the guard there.

The test builds a bare project "P2" inside a store from ReportKernel.NewStore(), makes it the ActiveProject, resolves IExcelReportService, and asserts that both GetExcelArticleOverviewReport and GetExcelArticleDetailsReport throw FunctionalException. It has to cover both entry points because each could reach the missing setting by its own path. Since the call is meant to be refused before anything is written, I use plain file names and skip folder cleanup.